The client scene that the host builds is missing the social side of multiplayer. Other players' ships have no template to spawn from and no folder to live in. The friend-request and PvP-challenge indicators do not exist. The players dialog, with the selected player's ship, the connected-user list and the friend list, is absent, and so is the friend-call button on the battle screen. Any script that touches these fields finds nothing, so these flows cannot be exercised. I want them present and wired, hidden where the game hides them, and the dialog openable from the console the way a menu button would open it.

In this part of the scene builder, the only UI set up is the chat input, a CWChatt child under UiRoot. The scripts that handle other players expect much more in their serialized fields. CWClientManager wants m_gFriendRequestAlram and m_gPVPAsk. CWUserManager wants m_gUserObject to instantiate and m_gUserDir to put the copies under. CWShipInfo wants its own ship view, a connect list and a request alarm, and CWFriendList wants a slot prefab in m_gPreb. None of these is assigned today, so those paths probably hit null references as soon as a friend request or another user arrives.

The key split is between live objects and templates. The user object and the friend slot are things the game copies. If I built them with Child, they would sit in the scene as one extra, active user or slot. So I create them through EngineHost.CreateAsset, keeping them outside the scene, and attach their scripts there. A template's other serialized fields still need its own widgets, so I run Fill over every MonoBehaviour in the user template, the way scene objects get filled. I still need to check whether Fill leaves fields I have already assigned, such as m_ShipManager and m_gflag, untouched. The exact meaning of its second argument is unclear to me; I pass 0.

Some shapes repeat, so I give them small helpers. A ship that is not the hero's needs a CWShipManager with a Mesh child carrying a MeshFilter and MeshRenderer, and both the user template and the dialog's ship view use it. An indicator is an inactive UILabel with text, so activating it makes the state visible. Both alarms and the PvP ask use this. The dialog and the friend list start inactive, as panels do before a button opens them. Because of that, the console needs open and close commands that call SetActive on a path, much as a button wired to GameObject.SetActive would. That work goes in the command file.

A few edge cases need care. The friend-call button goes under Main.m_gPanelList[(int)ShipMainUI.GAMETYPE.WAR], so that panel list must already be filled when this code runs; the build order needs a look. I fetch the client manager both through Client.GetComponent and through Find; these should resolve to the same component, but that is worth confirming. A Friends root with CWFriendManager has to exist for the friend logic to find its manager.

Tests should check that after the scene builds, every field listed above is non-null. The badges should start inactive with the expected text. The UserDlg should become active after "open" and inactive again after "close". Instantiating m_gUserObject should give a copy whose ship has its mesh and whose flag renderer is set. The friend list should create slots from the template rather than from a scene object.